For the MBOX to PST wizard, listing a lone "*" in ScanFileExt should let files with no extension, such as an Inbox file exported from a mail client, be picked up. Today they are rejected, so these mailboxes cannot be converted. Other readers should keep rejecting extensionless files.

The startup code builds ApplicationSettingInfo.ScanExtensionList from ScanFileExt with ReadAllExtensionFromConfig. It does this before the big switch that assigns Reader. Whether the empty entry that "*" produces is kept depends on which reader is active, and ReadAllExtensionFromConfig probably decides that by looking at Reader. At that point Reader is still unset or left over, so the entry is dropped. CheckForFileExtensionAccordingtoReader then refuses "/x/Inbox". I'll move the list-building block so it runs after the switch closes, still guarded by the same non-empty check. The Prerequsite path stays where it is, because the NSF cases need it before the switch. Special-casing "*" inside the check would spread the reader logic across two places, so I'm not doing that.

The existing assertions for the EML reader must keep passing, including that "/x/mail" is rejected. I'll add a test that starts the MBOX to PST Wizard with the MBOX Reader and "*.mbox,*" and asserts that an extensionless path is accepted.